Duplicating an InterfaceObject gives a copy that does not match the source. The copy loses its offset, width, height, angle, the four border values and the name of the object it resizes by, so it lays out and resizes differently. When child indexes are restored from a saved list, a negative index is not caught and fails the list lookup. The priority comparer keeps the first object's priority for the life of the instance, so later sorts are wrong. Copies should be faithful, bad indexes should be skipped, and priority sorting should be correct on every comparison.

The copy routine sets Size, ScaledSize, Position, the atlas and sprite names, tooltip, ResizeType, ResizeByObject, ResizeByGroupObject and partOfGroup on newInterface. It never copies Offset, width, height, angle, or BorderLeft, BorderRight, BorderUp and BorderDown, so those stay at whatever the new component starts with. It also copies ResizeByObject but not ResizeByObjectName. If the reference is later resolved by name, as is probably the case after serialization, the copy loses its resize target. I'll assign each missing field next to the geometry and resize fields that are already copied. Copying them is more direct than recomputing them from Size or Position, which would not bring back the angle or the borders.

In the child rebuild there are two loops, one over group.interfaceObjects and one over mInterface.interfaceObjects. Each checks only childs[i] < Count, and the existing comment admits that negative values are unchecked. Indexing a list with a negative value throws, so one bad entry stops the rebuild. Both loops need the same lower bound, childs[i] >= 0, and the comment should then say negatives are skipped too. Skipping matches how out-of-range entries are already handled, and the existing null check on each child stays as it is.

InterfaceObjectCompareClass keeps x as a field and sets it only while x < 0. After the first non-negative priority it holds that value for every later comparison, as its summary says. Objects with a negative priority are reread on every call, so the behaviour also depends on sign. I'll read thisInterfaceObject.priority on every call. Moving x into a local would be cleaner, but the field declaration isn't in the hunks here, so I'll overwrite it each call and check the declaration later. The equal-priority branch still returns 1, and I'll keep that. The summary needs rewriting to match.

Tests should duplicate an object with non-default values in every field now copied, including ResizeByObjectName, and compare them. A rebuild given a childs list holding -1 and an index past the end should run without throwing and attach only the valid children. A comparer instance reused across pairs with different priorities should give the same answers as a fresh instance.